The ball scripts store the ball's spawn point in a field named OP, with a trailing comment to explain it. The name is cryptic to anyone reading the scoring or movement code. Rename it so its purpose is obvious without the comment, and keep the reset-and-kick behaviour exactly as it is.

In Score, Start records the ball's transform position into OP. When either side scores, the code updates the counter and text, zeroes Body's velocity and angularVelocity, and puts the ball back at OP. BallMovement keeps its own OP, set the same way in Start. It applies its kick only while the ball's position equals OP, FirstMove is true and play.started is true. The reset therefore depends on the ball landing exactly on the same point, so the new name has to make that shared meaning clear. I'll use startPosition in both classes and drop the "Original Position" comment. I'm keeping two separate fields rather than exposing one from the other. That is the smallest change and adds no coupling between the classes.

Both fields are private and set only in their own Start, so the rename should not reach beyond these two scripts. I'll still search the project for any other use of OP. The comment in Score that mentions OP has to be reworded too, or it will point to a name that no longer exists. A test should check the existing behaviour: after a goal the ball sits exactly at its starting position with zero velocity, and BallMovement kicks it again.